Several classes still carry leftover artifacts that make the code hard to read: casts that do nothing, and placeholder names like `npc_pos`, `temp` and `lol` that don't say what the value is. I'd like these cleaned up so the intent is obvious. Behaviour should stay exactly the same.

In this structure class, when the height offset applies, `pos.Y` is computed as `height_offset` plus `map.pos.Y` run through a `(float)` cast. The cast is probably redundant, since `pos.Y` is written from it directly. Next to that, the hiding check computes camera-relative vectors named `npc_pos` and `play_pos`. This is a structure, not an NPC, so the first name misleads. That kind of name suggests the block was copied from the NPC class. I'll rename them to `structure_pos` and `player_pos` and drop the cast.

The comparisons themselves are untouched. They check `pos.Z < 5 || pos.Z > size.Z - 5` and then the X equivalent, and compare the absolute camera-relative components, so the hide logic is unchanged. I'll do the same tidy-up in the camera and NPC files, where there are unused `KeyboardState` reads, `temp`/`lol`/`quaternion3` names, and a self-assignment of `animation_row`. There is nothing new to test. A build plus a quick check that structures still hide near the map edges is enough.